The settings dialog's CSV checkbox and its backing setting field are misspelled "CVS" (checkBoxCVS, CVSFLG). This is confusing next to the "CSV File" label and the CSV output logic. Rename them to CSV everywhere in code, including the tests. Existing saved configuration files must keep loading without change.

Right now the dialog declares a checkBoxCVS control, labels it "CSV File", and copies its state to and from a CVSFLG string field. The main form checks ct.CVSFLG == "true" before writing CSV output and when deciding what to do after a run. The "CVS" spelling is a typo that makes the code harder to read and search, so I'm renaming the control to checkBoxCSV and the field to CSVFLG in the dialog, its designer file, and every use in the main form. I'm keeping the config key "CVSFlag" on purpose. Renaming that key would break existing app.config files, because loading reads Settings["CVSFlag"].Value, and a missing key would probably throw.

The tests reach the checkbox by reflection through Check(dialog, "checkBoxCVS", ...). A name string won't give a compile error after the rename, so both calls have to move to "checkBoxCSV" or they'll probably fail at runtime when the field lookup finds nothing. After that, the existing tests that turn CSV off for the database-only run, and pass the csv flag through for scheduled runs, should pass unchanged and confirm the new name.